The start-station visit smoke test goes straight from choosing a class to starting the operation. It never opens the ship's arsenal, so the equipment step of raid preparation is untested. A breakage there could slip through unnoticed. The test should open the arsenal for the mercenary and come back before launching.

Today StartStationVisit starts a new game and reaches the start station. It picks the first mercenary and the first class, checks that "class.class_rifleman.name" is on screen, then clicks _startOperationButton and expects the BriefingScreen. The arsenal is a real stop in the raid preparation, and the test skips it. I want to click _selectEquipmentButton, assert that "[ArsenalScreen]" is on the screen, then click _backButton and carry on. The later briefing assertion then shows that coming back from the arsenal still leaves a working preparation, and the helper's logged errors cover anything the screen throws. I'll update the summary comment to mention the arsenal visit.

The arsenal's inventory grid probably draws its cells from the UI pools. In the test host, UIPools' ItemSlots and FakeItemSlots need their _prefab set from "UI/Parts/ItemSlot" and "UI/Parts/FakeItemSlot". That mirrors how ApBarSlices is wired, and without it the grid likely fails when it opens. I should check whether any other pools the arsenal uses also need wiring.